Several local variable names in the main menu camera script say the wrong thing. The flag that is true when the player has enough XP to unlock a boat is called `lockBoat`, so it reads as the opposite of what it means. Other names are misspelled or misleading: `textXPFNeeded`, and `wndSails` for the Sails skill. Please rename these so they match what they hold. Behaviour must stay exactly the same.

In the AutoSail property setter, the Sails skill is fetched into `wndSails` and its value is shown in the "skills: (75+...)%" label. The "wnd" prefix is unclear and does not describe the value, so I'm renaming it `sailsSkill`. The boat-lock logic is the more important case. `lockBoat` is set to `playerXP >= neededXP`, and the comment above it already says that true means unlocked and shows the #Checked state. So `if(lockBoat)` hides the locked button and shows the checked one, which reads backwards. Renaming it `boatUnlocked` makes the branch read correctly. I'm not flipping the condition, because the current logic matches the comment. The transform for "TextReq" is `textXPFNeeded`, which has a stray F, so it becomes `textXPNeeded`. Its use in `SelectBoatDialog.FormatLabel` changes along with it.

Every rename stays within its own scope, so there are no other references to update in this file. The same naming cleanup is also being done in the other scripts, such as `go`, `iD`, `t0`/`h0` and `strTexName`. None of these are fields or public API, so serialized data and Inspector bindings are not affected. The boundary case, playerXP equal to neededXP, is still treated as unlocked. The locked label still shows `neededXP - playerXP`. A test only needs to confirm that behaviour is unchanged: at equal XP the checked state shows, and below it the remaining XP shows. The project should also still compile.